EyeLook reads each renderer's materials through r.materials, and that creates per-instance material copies. Nothing ever destroys those copies, so every EyeLook that gets destroyed leaves orphaned materials behind. The copies should be released along with the component, and the shared original materials must be left untouched.

Right now the setup loop goes over every Renderer in the children, including inactive ones, and reads r.materials. In Unity that hands back fresh instances for the renderer. The loop keeps only the ones whose name starts with uvMaterial, adding them to uvMats. All the other instances get made and then forgotten. When the object goes away, none of them are cleaned up, so repeated spawns probably pile up materials in memory.

I'll record every instance that comes back from r.materials in a separate copies list, not only the uv ones. I add each one before the null and name check, because even the skipped materials are copies. Then OnDestroy destroys whatever is in copies and skips null entries. The shared originals are never in that list, so they survive. Using sharedMaterials would avoid making the copies, but the UV offset needs its own instances. A test should destroy an EyeLook and confirm the instance materials are gone while the renderers' shared materials remain.